In the fixed-position bullet skill, the local and remote branches of the begin logic carry two copies of the same bullet placement and firing code. A later tweak to one copy could quietly make local and remote shots land differently. The bullet behaviour should be defined in one place, with local and remote staying identical.

Right now, when the skill begins, the local branch calls base.Begin(pos, 0). It then works out the normalized direction from bulletPosition to pos, places the shot at pos + bulletOffset, sets m_targetPosition to pos + dir and calls Shot(). The else branch for remote copies repeats those same shot steps line for line. Only the base.Begin call is unique to the local case. The existing comment even says both copies apply bulletOffset, so the two branches are meant to be identical.

I'll keep only base.Begin inside the isLocal check. The direction, placement and Shot() call move below it and run for both paths, and the comments go with them. Order is unchanged for the local path, because base.Begin still runs before the shot is placed. A test should check that local and remote calls with the same pos produce the same shot position and target, and that only the local call reaches base.Begin.